In the custom ghost code, several local variables are named "boy" or "boys" even though they hold different things: a body idle animation in the portrait composer, a chosen form index in PreviewClip, and a list of kept body sprite sheets in the prune self-check. The name says nothing about what each one holds and makes these paths harder to read and review. Each of these locals should get a name that says what it holds. This is a readability cleanup only, and behaviour must stay exactly the same.

Three places in this file use "boy" as a local name, and each time it means something different. In the portrait composer, `boy` is the `SheetAnim` taken from `body.Anim(ShapeTable[l[Shape], 0] + "Idle")`. It is null-checked together with the pixel buffers, and its `frames` array feeds `ComposeFrame` for the four sampled idle frames. In `PreviewClip`, `boy` is an int that `GhostPack.Chosen.TryGetValue` fills with the player's chosen form index, which is then range-checked against `GhostPack.Forms.Count` to pick Gold or Silver. In the prune self-check, `boysKept` collects the body `SpriteSheet`s that must survive `Prune()`, next to `portsKept` and `clipsKept`.

The name is probably short for "body" in two of these cases, but in `PreviewClip` it is not a body at all. The same word naming an animation, an index and a list of sheets is confusing. That matters most in the composer, where `body`, `bpx` and the animation sit side by side.

I'll name each local after what it holds. The animation becomes `bodyAnim`, which matches the `body` sheet it comes from and sets it apart from `eye` and `tra`. The index in `PreviewClip` becomes `form`, because it indexes `GhostPack.Forms`. The list becomes `bodiesKept`, which mirrors `s_bodies` (the dictionary it is checked against) and reads like `portsKept`. I could also lengthen `eye`, `tra` and `fa` for consistency, but that goes beyond fixing the misleading name, so I'll leave them as they are.

Each rename has to cover every use in its scope. In the composer that is the declaration, the null guard, the `Mathf.Min(... frames.Length - 1, k * 3 / 2)` bound and the `frames[srcFrame]` argument. In `PreviewClip` it is the `out` target, the `>= 0` check, the `< Forms.Count` check and the `Forms[...]` index. In the self-check it is the declaration, the `Add` inside the tier/player loop and the `foreach` after the second `Prune()`. Renaming `boysKept` leaves the name `sh` untouched, and the loop variable `sh` is already used both inside the loop and in the `foreach`, and those scopes don't overlap, so nothing conflicts. I need to make sure `form` doesn't shadow anything in `PreviewClip`. The method body is short and nothing else there is called that. `bodyAnim` also needs to be unique in the composer, since `body` is a different identifier.

Nothing outside these method bodies changes. All the renamed names are locals, so no signatures, serialized fields or callers are affected, and no other file needs edits.

For testing, behaviour should be identical. The existing prune self-check already composes both tiers for each player, runs `Prune`, and reports through `bad` if a kept body or portrait lost its atlas. It should still report nothing after the rename. A quick check that `PreviewClip` returns the Gold portrait for a player whose chosen form is Gold, and Silver for an out-of-range or missing choice, would confirm the renamed index logic. The build compiling cleanly is the main guard against a missed use.